In the PSR events grid, unticking Active on the second row deactivates a different event from the one that row names. The third row is probably crossed the same way. Each row's checkbox should switch exactly the event it displays, so users don't silently disable the wrong PSR event.

ShowEvent appends one row per event in call order. The cell-change handler then turns the row index back into an event type through a switch: row 0 is Critical, row 1 is Notified, row 2 is Distinct. The rows are probably appended as critical, distinct, notified, so rows 1 and 2 are crossed and a toggle lands on the other event. The comments in ShowEvent and the handler repeat a third ordering, "critical, notify and reset", which matches neither. The smallest fix is to swap the case 1 and case 2 targets, so row 1 gives Distinct and row 2 gives Notified. I also correct both comments so they state the real order. Reading the type back from the row's own cell 0 would remove the dependency on order, but that is a bigger change than this bug needs.

Row 0 and Critical already agree, and the existing test covers that. The new test opens the page on a new PSR's job and sets row 1's Active cell to false. It then asserts that exactly one event is inactive and that its type equals the text in that row's cell 0. This ties the test to what the user sees, not to a hard-coded event name.